No test checks how the synchronizer numbers a node that appears only on the device when the stored parent already has a child that is kept. If that new node reused the kept sibling's id ("1.1"), ids would collide. That numbering should be locked in.

As I understand it, Synchronizer.Synchronize takes a stored SyncObject tree and a device tree, matches children (probably by the Address "_id" param), and gives ids to device nodes that have no stored match. The risky case is a stored child marked SyncOptions.Update that stays in place while the device brings in an unmatched sibling. If id assignment counted only the device's children, or started from 1, the new node would get "1.1" and clash with the kept one. The scenario I am pinning is narrow on purpose: the stored root "R" with id "1" holds "T" at "1.1" with _id 1, and the device root holds one "T" with _id 2.

I am adding only a test, not touching the synchronizer. It asserts that added.Id is exactly "1.2", so any regression that reuses the kept sibling's number fails. The test file needs a using for CSharpRunUtils.IntellectTree.Synchronization.